The level-failed alert dialog script is hard to follow because its names say nothing. The private boolean that stops the popup from being filled in and shown more than once is just called "flag", and the coroutine that hides the dialog and then handles the failure is called "xyz". Anyone reading Update or orderCollection has to trace the code to learn what these mean, and the comments have to explain them. I want both renamed so their purpose is clear from the name alone, with no change to how the dialog behaves or when it appears.

Right now Update runs every frame and checks Play.isLevelFailedAlert together with !flag. When the alert is up and flag is false, it calls orderCollection, which checks !flag itself, sets it, and fills in the goal panels. Update then sets flag to true again, slides diag to y=0 with an easeOutBack tween over 0.4 s, and starts xyz. xyz waits 1.5 s, tweens the dialog to y=2 over 0.3 s, waits 0.3 s, and goes on from there; its summary says it clears isLevelFailedAlert last. None of that is hard. The trouble is that "flag" and "xyz" hide what the code is doing, and the comments keep having to say it for them.

The fix is renaming only. I'll call the boolean isFilled, because what it records is that orderCollection has filled in the panel for this alert, and I'll call the coroutine HideThenFail, because it hides the dialog and then moves on to failure handling. The code also suggests bigger cleanups: the boolean is set twice in a row, and it is never reset in this class. I'm leaving those alone on purpose. Changing them would change behavior, and this pass should stay a pure rename so it is easy to review. The comments that mention flag need to be reworded to use the new name so they still match the code.

Both names are private to this class, so the rename should be contained here. The coroutine is started with a method reference, StartCoroutine(xyz()), which the compiler checks. Still, I need to search the project for any string-based call such as StartCoroutine("xyz"), Invoke or SendMessage that uses the old name, because the compiler would not catch those. A private bool is probably not serialized by Unity, so renaming the field shouldn't affect saved scenes or prefabs, but I'll confirm there is no SerializeField on it.

A test should show that behavior is unchanged. Set Play.isLevelFailedAlert, call Update more than once, and check that the panel is filled in and the slide-in and hide sequence start only on the first call. The tween targets and timings should match the current ones.